Clients that join after the host has changed the model's settings start with the defaults. The play type, loop option and animation speed only reach a client's model when they change again after it spawns. Also, when the host switches to another clip while one is already playing, clients are never told, so they keep showing the old clip. A late joiner should start with the host's current settings, and every clip the host starts should reach clients.

In OnNetworkSpawn the client branch only subscribes to OnValueChanged on SetPlayTypeOption, SetLoopOption and SetAnimationSpeed. The comment there already says that changes made before spawn arrive as the spawned values and not as change callbacks, so a late client's model never gets them. The fix is to copy the three current values into _targetBehaviour before subscribing. I prefer that to forcing a change callback, because the callbacks are meant for real changes, and copying first also covers values that equal the defaults. The test should build the client after the host sets the speed to 2 and check that the client model reads 2 straight away. Despawn should still stop the copying.

The polling in Update compares _isPlaying with Animation.isPlaying, so it sends an RPC only when play starts or stops. Going from one clip straight to another keeps isPlaying true and sends nothing. I will also trigger when the model is playing and Animation.clip differs from _currentAnimationClip, which is the clip last announced. Storing the announced clip and comparing against it is cheap and keeps to one RPC per start or clip.

With that wider condition, the final else branch also needs a guard. That branch records the clip and looks up its index in Animations, and today it runs on a stop as well. I will make it run only while playing, so a stop no longer records a clip or searches for one. How a stop is reported to clients still needs a look. A test should switch clips mid-play and check that clients hear about it exactly once.